The billing code still creates the client/office helper through CalriMex.Coffice. The CalriMex library now exposes that helper under a new name, so the reports do not build against it. We want every report to build against the current library and run as before. Unused imports that add needless dependencies should go too.

This file builds a monthly report. It fills dsBBS from a command with a long timeout and creates a CalriMex.Function.Function. Next to it, a CalriMex.Coffice object named comment. In the current CalriMex library that helper type is called Pridedor. I will keep the local name comment so later calls on it stay the same. I am assuming Pridedor offers the same members, such as GetClientDetail, which other call sites use. That still needs a look wherever a member is called. I will not add a wrapper or alias under the old name, since every use across Bill_Printing, Bill_outstanding and Bill_collection gets renamed the same way.

While editing, I will drop the usings for System.Windows.Forms and the Enterprise Library Instrumentation namespace. Both seem unused here, and the Forms reference has no place in a web project. The month-total reset logic stays as it is. A check should confirm the project compiles and that one report still prints the client details it printed before.